Background music set in the Audio dialog does not reliably come back when the dialog is reopened, and a blank start can depend on whether a new or saved video is being edited. The dialog should start blank without music and otherwise show the saved entries.

Before opening frmAudio, the editor checks whether the first frame's BackgroundAudio is empty. If it is empty, it passes the editor's own _VideoMode as AudioMode. So when a saved video is being edited, the dialog is told Edit even though there is nothing to show. If entries exist, it passes VideoMode.Edit. I still need to check in frmAudio how each mode is handled, but the dialog probably starts from fresh entries under Custom and builds its entries from BgMusic under Nasa. If so, neither of today's choices matches what the caller means. I will fix the caller by passing Custom for an empty collection and Nasa for a filled one. BgMusic stays the same in both branches. I could instead make frmAudio decide from BgMusic.Count, but the mode is already the contract between the two, so I keep it.

A test should give the dialog two entries and check that the second entry's start list offers only 3 and 4. It should then press OK, save and reload the frames, and reopen the dialog in Nasa mode. The end frame should show again for the first entry, and the file name and the start and end frames for the second. Finally, it should change a value, cancel, and check that the saved entries are still there.